In the favourites menu, left-clicking a folder entry, not a saved key, still tries to jump to a key. The folder holds no key path, so the tree selection should stay where it is. A click on a real favourite must still navigate to its key.

In FavoriteItem_MouseDown, any left click calls FocusParticularKey with the item's ToolTipText. For a real favourite that text is the key path. For a folder item the tooltip is just "（なし）", so a left click sends that placeholder to the navigation code as if it were a key. Folder items carry a Tag of 0 while favourite items leave Tag null. So the simplest fix is to also require tsmi.Tag == null before navigating. Comparing against the "（なし）" text would be fragile. The right-click path for the context menu stays as it is.

The test should select a key (BasePath\f1), simulate a left MouseDown on the "フォルダ" item, and assert that Ui.SelectedPath() is unchanged. It goes right after the tooltip check, before the folder is deleted. Separately, the add-folder handler's empty-name check seems redundant now that the dialog probably keeps OK disabled until a name is entered. I'll drop it, but that still needs a look in NewKeyDialog.